When a KOT bill's mode of payment is changed afterward (for example to room posting), only the bill header gets updated. The service/vouching side that depends on the payment mode stays stale. Editing the MOP should also bring the related service vouching up to date for that bill.

Today Frm_KOTEditMOP runs a single update on kithist1. It sets pmode, gno and rno for the given bno, where gno and rno are filled only when the second option (index 1, room) is chosen. Nothing else runs. Any vouching of service built from the old payment mode stays as it was, so the bill and its accounting no longer match. The routine serviceavouching probably rebuilds those entries for a bill number. I'll append "exec serviceavouching @bno" to the same command text so both run in one round trip with the same @bno parameter. That avoids a second SqlCommand and reuses the existing parameter.

I still need to confirm that the procedure takes exactly one bill-number argument and that it works both when the mode changes to room and when it changes away from room. Because there is no explicit transaction, a failure in the procedure leaves the update applied. A test should change a bill's MOP both to and from room, then check that kithist1 holds the new values and the vouching entries reflect the new mode.